Pressing the hint button a second time is supposed to point at a different loose group than the first hint did. Today it does not when only a piece away from the placed ones remains. Take a 3x3 puzzle with a corner placed, the other edge pieces joined into one group and the middle piece alone. The first hint highlights the edge group, which is right. The second hint should move to the middle piece, but it stays on the edge group. Players who ask for more help end up seeing the same pieces again.

The picker in PuzzleController that handles this fallback case draws random entries from puzzleGroups in a do-while loop. It keeps drawing until the candidate is not null, is not locked, and is either different from previousPuzzleGroup or ignorePrevious is set. That loop is right. The bug comes after it: the method returns previousOriginal, not candidate. The draw is thrown away, and the caller probably gets back the group that was hinted last time. That is exactly the repeated highlight players see. The fix is to return candidate. I see no reason to restructure the loop, since its exit condition already states what we want.

The harder part is a test that reaches this path reliably. From the hint behaviour I expect that groups with edge pieces, or groups touching a placed piece, are preferred before the random fallback is used. So I need a board where the only other loose group has no edge and does not touch anything placed. A 3x3 puzzle fits. The middle piece is the one piece without an edge. Once a corner is locked and the remaining seven edge pieces form one group, three groups are left: the locked corner, the edge group and the lone middle. The first hint should take the edge group. On the second hint the random picker can only exclude the locked group and the previous one, which leaves the middle piece as its only valid answer. The fix therefore makes the test deterministic, even though the picker itself is random.

Building that board by dragging runs into the random scatter at the start. The existing Drag helper presses on the centre of a group's first piece, and that spot can be covered by a piece drawn above it. I'll give Drag an optional grip offset, defaulting to zero so current callers behave the same. I'll also add a helper that searches a 5x5 grid of offsets for a point that no higher-ordered loose piece covers. With tabs a piece can reach 0.8 of a piece size from its centre, so that is the margin I test against.

Joining edges can go wrong in two ways. First, a drop might also line up with the middle piece and pull it into the group. To avoid that, I pick as anchor a piece whose offset from its solved layout differs from the middle piece's offset by more than a piece size. Every later edge piece is then dropped relative to the anchor's group, so the middle never lines up with it. Second, a piece I need may be fully covered, or a drop may join something unexpected. In either case the setup helper returns false, and the test starts a new puzzle, up to 20 tries. The helper also reports false unless the corner is locked, the anchor's group has seven pieces and exactly three groups remain.

The join loop makes six moves. Each move looks for a loose connection of the current edge group that is not the middle piece, is not already in the group and has a free grip. It then drops that piece's group so the connected piece sits one grid step from its partner.

The test should pin down the user-visible outcome. After two hint clicks, each followed by a couple of frames, the middle piece should carry particle systems and the edge group should carry none. Under the current code the second hint falls back to the earlier group, so the edge group would still be highlighted and the test would fail.